The FEIN field in the validation routine accepts incomplete numbers. Because the masked text includes its dashes, a partly filled value still reaches nine characters and passes. Only a full nine-digit FEIN should pass; anything shorter should show the "Please enter valid FEIN" error.

Today the check on txtMi4910FiniInstiFein trims the Text and flags an error only when the length is under 9. The mask "###-##-####" is read with literals included, so the two dashes always count toward the length. Prompt positions probably come through as spaces too, and Trim only removes them at the ends. A value like "123-45-6" therefore has eight characters, and with an interior blank it can reach nine while holding fewer than nine digits. The existing comment even says that text with its dashes passes, which is the bug.

I'd rather strip the dashes and spaces from Text and count what is left than change the mask's text mode, because that setting may affect other code that reads the value. Removing every space, not just the ends, also handles blanks in the middle. A test should cover a full "123-45-6789", which passes, and partial entries with trailing or interior blanks, which must set the error.